The quantity field on the Zboží (goods) form shows and accepts its value in hexadecimal, so stock amounts look wrong and are easy to mistype. It should work in plain decimal numbers. The form should also react to keyboard shortcuts even when a child control has focus.

In the designer code the NumericUpDown nuMnozstvi has Hexadecimal set to true. A quantity of ten therefore shows as "A", and typing "10" stores sixteen. This is almost certainly an accidental property toggle in the designer, not something intended. The fix is to drop that assignment so the control goes back to its decimal default. I keep its location, name and size as they are.

The form also lacks KeyPreview, so key events go only to the focused control and never reach the form. Setting KeyPreview to true lets form-level key handlers see keystrokes first. I still need to check whether a KeyDown handler exists or gets wired elsewhere, since no handler is added alongside this setting. Such a handler must pass ordinary typing through to the inputs. A test should type a quantity like 10 into nuMnozstvi and confirm the stored value is ten. It should also confirm a shortcut fires while focus sits in a text or numeric field.